After a sale's lines are cancelled, the Z and X reports still count those cancelled lines in two places: the group-based totals and the VAT base (matrah) section. The product-sold figures already leave cancelled lines out, so the sections disagree. The group totals and the VAT matrah should reflect only the active, uncancelled lines of the period, as they do for sold quantities. Otherwise the end-of-shift figures overstate what was really sold.

The group total query joins TBLSTGRUP through the stock code of hhh and filters hhh only by the date range and Tur = 'Ticari Mal'. The VAT query, grouped by hhh.kdv, has the same WHERE clause. In that query, the hsd join does apply the date range and hsd.F = 0, but that condition lives in the join, not on hhh. So rows of hhh that are marked cancelled (F = 1) still feed both sums. That is why cancelled lines inflate both sections while other parts of the report look right. The fix is to add hhh.F = 0 next to the Tur filter in both WHERE clauses. I keep it in WHERE, not in a join, because hhh is the table being summed. Any other query that sums hhh without an F check probably needs the same look.

The test cancels part of an invoice and checks that two rows have F=1. It then works out the expected matrah as the SUM of Tutar over F=0 rows. It works out the expected group total as the rounded sum of Tutar times (100+Kdv)/100 over the same rows. Both are asserted for the Z report and again after switching to the X report through XRaporuToolStripMenuItem and clicking BtnOnizlemeGrupBazli. That way the two report paths cannot drift apart.